The shelf editor form is out of step with the location-editing control and the sound helper it uses. It still calls the old single date-box toggle and the old sound call, so it probably no longer builds against them. The form should keep its current behaviour. Date entry should still be switched off on reset, follow the date-editing permission for existing locations, and follow the expiry-date setting for a new location. The success sound should still play after a location is saved. The form needs to build again without any visible change for warehouse staff.

Today the form switches date entry on `sterowanie` through `SetDateBoxEnabled` in four places:

- The reset routine passes false, alongside the amount, deduction, range and note boxes.
- The permission block passes the result of `FormMain.Ochrona.Uprawniony` for `UP_LOKALIZACJE_EDYCJA_DATY`.
- The new-location branch passes `Settings.Default.SWSPrzyjmujIWydawajDatamiWaznosci`.
- The designer-style initialisation passes true.

After a successful save, the form sets the subtitle to the location code plus a decoded string. It then calls `FormMain.Sound.PlayNotation(SoundEffect.Success)`.

The editing control now probably has more than one date input, and its toggle is plural, `SetDateBoxesEnabled`. The sound helper probably exposes `PlaySound` instead of `PlayNotation`. Elsewhere in the project, calls are being brought in line with changed service classes and signatures. This form has to follow, or it will not compile.

I could add a thin wrapper on the control that keeps the old singular name. I don't want that. One toggle that silently drives several boxes under a name that suggests a single box invites confusion. Keeping two names for one operation also leaves a second path that later changes could miss. Switching every call site to the new names is small and mechanical. The arguments stay exactly as they are, so the permission and setting checks are untouched.

The easy place to miss is the initialisation block near the end of the class. It sits among the other designer-style property assignments and is not near the logic that toggles date entry. If I fix only the three runtime call sites, the build still breaks there. I also check that `SetDatePanelVisible` keeps its name. The new-location branch still pairs enabling with panel visibility on the same setting, so only the enable call changes. The subtitle line should keep its text and order, with only the sound call renamed. I will not touch the `StringDecoder` argument.

For testing, the main thing is that the form builds against the current control and sound helper. Beyond that, I want to pin down the behaviour:

- After reset, every date box is disabled.
- For an existing location, the date boxes follow the date-editing permission, independently of the amount and range permissions.
- For a new location, they follow `SWSPrzyjmujIWydawajDatamiWaznosci` together with the date panel's visibility.
- A successful save still plays `SoundEffect.Success` after the subtitle is set.

If the control really has several date inputs now, I would check that every one of them follows these states, not just the first.